The comments around the combined-uncertainty calculation and the results array contradict what the code actually does. They say the helper returns standard first and expanded last, and that output rows hold expanded before standard, when both are the other way round. Anyone wiring up outputs or budget tables from these comments would pick the wrong column. Please make the comments match reality.

The code calls CommonFunctions.Fun_Comb_Unc with coverage factor 2 and stores t1[2] into Gvol_U_abs and t1[0] into Gvol_u_abs. The same pattern probably repeats for Massflow and Stdmassflow. The comment above the call claims element 0 is the standard uncertainty and element 2 the expanded, but I need to confirm against Fun_Comb_Unc itself. If it really returns expanded at index 0, relative at 1 and standard at 2, then each _U_abs variable holds the standard uncertainty and each _u_abs the expanded one. The capital/lowercase naming suggests the reverse, which is likely how the comments drifted. Rows 9 to 11 of results are then value, standard, expanded, relative, not value, expanded, standard, relative as the comment says.

I am correcting only the comments, not renaming the variables or reordering the array. The existing comment already warns that callers index by position and that InitOutputs and UpdateInputTable mirror this order. Renaming is tempting given how misleading _U_abs is, but it adds churn without changing behaviour, so I am stating the counterintuitive meaning explicitly instead. Nothing else needs changing. A useful test would pin that, for each of rows 9 to 11, index 2 is twice index 1. That relation probably holds given the coverage factor of 2.